When regular expressions are turned on in the Find pane and the user types a pattern that doesn't parse, such as "([", the search fails with an exception. It should simply find nothing. A corrected pattern should then work normally, because users type patterns one character at a time.

In Find, the search runs whenever Text is non-empty. It calls CreateRegex, which builds a Regex from the pattern. The pattern may be wrapped in \b for whole words, and IgnoreCase applies unless MatchCase is set. The Regex constructor throws an ArgumentException on a malformed pattern, and nothing catches it. So a half-typed expression breaks the search. I could validate the pattern before calling Find, but CreateRegex is the single place where the pattern becomes a Regex. Catching ArgumentException there and returning null keeps the rule in one spot. Find then treats a null regex the same way it treats empty text and skips the search loop.

The test needs a rectangle with text "Check" and UseRegularExpressions on. Searching "([" should leave HasResults false and throw nothing. Changing the text to "Ch.ck" and searching again should select that rectangle, which shows a bad pattern leaves no lasting effect.